There is no end-to-end test for the tray menu's "Afslut" (quit) command. It should ask "Afslut Ordrevinduet nu?" first. Answering No must leave the program running with its tray icon shown. Answering Yes must end the program and remove the icon. This needs a test that clicks the buttons the way a user does, and a tray-icon count that stays correct when an icon is hidden rather than undocked. Quitting by accident would close the order window for a user, so this confirmation behaviour should be checked automatically.

Today TrayIcons runs xwininfo on trayer's "panel" window with -tree and counts the "N child(ren):" headers, minus one. That counts docked sockets, not visible icons. When the app ends, its NotifyIcon may only be unmapped and still stay docked, so a "back to iconsBefore" check could wait forever. So I pull each window id at the socket indentation out of the tree (lines starting with eight spaces then 0x…). I ask xwininfo -id about each one and count only those that report IsViewable. The eight-space indent is probably the socket level of trayer's tree, and I should check that against real output. I move the process call into a small XWinInfo helper because it now runs once per socket.

The new test clicks MenuItem3 through BeginInvoke. MenuItem3 is the unclear name I expect to be Afslut, which is worth confirming in Form1. The click has to be posted because the message box blocks the UI thread. RunningApp.CloseMessageBox can only Close() the box, and that is not the same as answering Yes or No. So it needs an optional button text. It reads msgbox_text first, then posts PerformClick on the matching Button. It cannot call Ui for this, because Ui would probably wait behind the modal dialog.

After Yes the form gets disposed, so Dispose must skip the AllowEndProgram/Close step when Form.IsDisposed and only join the thread. The test should pin down four things: the prompt text, that the form is not disposed after No, that the icon count is unchanged after No, and that the form is disposed and the icon gone after Yes.